The menu navigation tests tap every tile and toolbar item and expect each to open its page. They log in as dealers that have visit and shopping turned on, and for those dealers the visit and shopping tiles sit in the same grid cells as other tiles: softpin and insurance on the 2021 menu, bill payment on the two-factor menu. A tap meant for one tile can land on another, so the tests check the wrong thing or fail depending on layout. Each tile should be tested on a layout where it is the one actually under the tap.

Both menu tests log in and then go through a fixed sequence of `Open<TPage>(name)` and `Back()` calls. The first test uses dealer D1010 on `frmMenu2021`. The second uses D1011 on `frmMenu`, after checking that the summary label reads "Tan Comm Centre" and that the push token was stored on the server. Each sequence includes `cmdVisit` and `cmdShopping` alongside the ordinary tiles.

The trouble is the grid. When visit and shopping are on, their tiles take over cells that other tiles use in the default layout. On the 2021 menu they share cells with softpin and insurance. On the two-factor menu, visit shares a cell with bill payment, and shopping's cell lies under the account panel. The host resolves a tap to whatever control occupies that spot, so a tap on `cmdSoftpin` or `cmdInsurance` for a visit-enabled dealer may reach the visit or shopping tile instead. The test then either fails or, worse, passes while checking the wrong thing. Trying to untangle z-order or hit-testing in the harness would hide a real layout property. It is better to pick dealers whose layout puts a single tile in each cell.

So I'll run each main sweep as a dealer that probably has visit and shopping off. For the 2021 menu that is D1001 with "pass1234". For the two-factor menu it is D1003 with "pass3003", which means the expected summary name becomes "Lim Mobile Shop" and the push-token check moves to D1003. The visit and shopping taps come out of those sweeps. After the 2021 sweep and its crash assertion, I log in again as D1010 and open only `frmMLMenu` via `cmdVisit` and `frmShoppingMain` via `cmdShopping`, because in that layout those tiles own their cells. For the two-factor menu, the test already ends by logging out and confirming the alert back to `frmLogin`. From there I log in as D1011 and open only `cmdVisit`.

Shopping on the two-factor menu cannot be reached by a tap, because its cell sits under account. I leave it out instead of tapping through the account panel. That is a coverage gap I accept, and I note it in a comment so the reason stays visible.

What the tests should pin down is that every tile, tapped where it is actually visible, opens its own page type. With visit and shopping off, each common tile has to reach its page. With them on, the visit and shopping tiles have to reach theirs. I should confirm that D1001 and D1003 really have visit and shopping off in the server state. If they don't, the overlap comes back quietly in the main sweeps.